Five cluster panels (partitioning in three reports, the dendrogram, the heat map) each repeat the same steps: read the variables from cell 1, read labelled rows, optionally scale. When one copy is fixed, the others drift. I want that sequence to live in one place in ClusterSteps, with each panel saying only which cells it uses.

Today every panel calls PlotTableReport.Variables on cells(1).Values(0) with message 997236 and exits if nothing comes back. It then calls ReadRows with its label cell (2, or 7 for the heat map) and, except for the heat map, calls ScaleColumns with the scale cell's value (7 in ClusterAnalysis, 5 elsewhere). I'll fold this into one ClusterSteps function. It takes the cells, a label cell index and a scale cell index, with 0 meaning no scaling. It returns the row count and hands back variables, data and labels by reference.

Returning 0 when there are no variables lets callers keep their existing n < 1 or n < 2 guards. One edge case: variables stays Nothing in that case. The heat map currently computes p from variables.Length before its n check, so that line has to move after the guard. A test should check that scaling happens only when the scale index is positive.